The device-state helpers in the DeviceManagementAPI wrappers are hard to read. Each one wraps a simple bit extraction in redundant casts and parentheses. The expressions should be reduced to their plain form so the bit logic is obvious at a glance. Results must stay exactly the same.

Each state helper already takes a uint and returns a uint. That covers the unpaired check at bit 0, CONAPI_IS_DEVICE_PAIRED at bit 1, CONAPI_IS_PCSUITE_TRUSTED at bit 2 and CONAPI_IS_DEVICE_WRONG_MODE at bit 3. Each masks with 0x00000001, after a shift for bits 1 to 3, then casts the result to UInt32 and wraps dwState in extra parentheses. In C#, shifting a uint right gives a uint, and masking a uint with an int literal that fits in uint stays uint. So the cast does nothing and only adds noise. I can drop the cast and the extra parentheses and keep the shift-then-mask order, which reads naturally. The result is always 0 or 1, as the comment says. For example, state 0x6 still gives unpaired 0, paired 1, trusted 1 and wrong mode 0.

I am not turning these into bool helpers or a flags enum. That would change the signatures that callers probably rely on. The wrong-mode helper spells its types as UInt32 and the others use uint. These are the same type, so I leave that alone. A test should confirm that every helper returns 0 or 1 for each state bit, using inputs such as 0x6 and 0xF.